Removing a sender from the blacklist has no effect locally. The remove command edits the first Postfilter rule, while the add command stores the blacklist under a different rule type. Removal should edit the same rule that adding writes to.

Today the remove command walks `userRules.GetRules()` and takes the first rule whose type is `RuleType.Postfilter`. It deserializes that rule's `ComposeRuleXml`, edits it, and writes back Sieve code built with `ToSieve(SieveConversionOptions.Frontend)`. The add-to-blacklist command is moving to `RuleType.Blacklist` for both lookup and creation, and it now calls the plain `ToSieve()`. The remove path therefore looks for a rule that adding never creates, so removal silently does nothing. I am switching the match to `RuleType.Blacklist`. I am also calling `ToSieve()` with no options, so both commands generate the same Sieve for the same rule and there is one blacklist representation rather than two that can drift.

If no Blacklist rule exists, the existing comment still holds: nothing is removed locally. The Sieve code and the XML keep being rebuilt from the same edited `ruleHolder`. I still need to check whether any other code reads Postfilter rules expecting blacklist content, or whether stored rules need migrating. A test should add an address, remove it, and check that the same Blacklist rule's XML and Sieve no longer contain it. A second test should confirm that removal with no Blacklist rule leaves the rules untouched.